The physical person view does not build: the code that shows an existing guardianship link compares its type against enum members that `PhysicalpersonGuardianType` does not define. It should build again, and "Guardian" or "Custody" should be pre-selected correctly when an existing link is opened.

When an existing guardianship is selected, the view does several things. It enables the comment box, fills the comment from `_curGuardianship.guard_comment`, and enables `btApplyGuard`. It then sets `rbGuardian` and `rbCustody` by comparing `guard_type` with `PhysicalpersonGuardianType.Guardian` and `PhysicalpersonGuardianType.Custody`. The enum's members are named `pgtGuardian` and `pgtCustody`, so those references no longer resolve.

I could add alias members with the old names to the enum. That would leave two names for the same values, so I will reference the `pgt`-prefixed members directly instead. Other uses of the old names probably exist elsewhere in this view, for example where a new link's type is built from the radio buttons, and they still need a look. If `guard_type` holds any other value, both radio buttons end up unchecked. That matches the current logic.

A test should open an existing link of each type. It should check that the matching radio button is checked and the other is not.